Two slide-show bugs need fixing. Opening a saved file loses the line breaks inside text captions, so "Hello\nWorld" comes back as "HelloWorld". Saving also leaves the last slide on stage instead of the one the user had selected, so saving quietly changes the view.

When loading, the code reads outFile one line at a time with ReadLine and appends each line to tempData with no separator. The comment there already says that the "\n" written after each slide disappears. Any newline inside a caption disappears the same way, so a multi-line caption comes back joined. I could append "\n" inside the loop. But that still rewrites line endings and can add a trailing newline the file never had. Reading the whole file with ReadToEnd keeps the text exactly as it was written, so I'll pass that to parseDatFromString.

On save, the loop calls refreshCurrentSlide, resetCurrentSlide and arrangeCurrentSlide for every slide, and it finishes with the last slide current. I'll record m_currentSlide before the loop, restore it afterward, and call resetCurrentSlide so the stage shows that slide again. The tests should check that a "Hello\nWorld" caption survives a save and reload. They should also check that after saving, the stage holds only the first slide's text control and the second slide's picture has no parent.